In the join-game list, each friend's Steam avatar shows upside down. Also, every time a row is built, a new texture is made for its avatar, and it is never freed when the row goes away. Refreshing the list therefore leaks textures. Avatars should appear upright, and each row should release its avatar texture when it is destroyed.

Today JoinGame_Selection asks SteamUtils.GetImageRGBA to fill a buffer of width × height × 4 bytes. It passes that buffer straight to LoadRawTextureData on a new RGBA32 Texture2D. Steam hands back rows from the top down, but Unity reads raw texture data with the bottom row first, so the sprite comes out vertically mirrored. I'll copy the buffer into a second array one row at a time, in reverse row order, with rowBytes equal to width × 4. System.Array.Copy per row keeps this cheap for an avatar-sized image. Flipping the sprite transform or the UI Image scale instead would also hide it, but that would push an orientation quirk into the layout.

The texture is a local that only the sprite refers to. I'll keep it in a field and Destroy it in OnDestroy, guarded for the case where no avatar was ever loaded. A test should check that the top-left pixel from Steam ends up at the top of the sprite. It should also check that destroying a row frees its texture.